The comments above the find-next search in the replace dialog describe a two-character skip past the current selection, with an example where a match starting one position later is passed over. The code actually advances by one. The comments should describe the real behaviour so maintainers are not misled.

Right now `intCurrentStart` is computed as `RichTextBox.SelectionStart + 1` and passed to `IndexOf` with the chosen `oCompMethod`. The comments beside it say "+2". The example claims a match selected at 10 resumes at 12, so a match at 11 would be skipped. That contradicts the code: resuming at 11 means a match beginning at 11 is found. The fix is to correct the comment text, leaving the expression alone. I am not switching the code to +2 to match the old comment, because that would make find-next miss matches that start one character after the previous one, such as overlapping hits of "aa" in "aaa".

No other lines need to change. A test could pin this down by searching "aa" in "aaa", advancing once, and expecting the second hit at index 1 rather than no result. Separately, the case where `SelectionStart` sits at the end of the text, so the start index goes past the length, still needs a look.